On machines with a regional setting that uses a comma as the decimal separator, the community tab's level download listings break. The level rating comes from the server with a dot, and it fails to parse or parses wrongly. Listings should load correctly whatever the player's locale.

When GUIMyCommunityTab builds each GUIMyLevelDownloadListing, it splits the downloaded level string and passes float.Parse(downloadLevelSplit[1]) as the rating. That overload uses the current thread culture. Under a locale such as German, a value like "3.5" either throws a FormatException or is read as the wrong number. The data is produced in an invariant format, so the fix is to pass CultureInfo.InvariantCulture to that float parse. Changing the thread culture globally would also work, but it would affect UI formatting elsewhere, so I keep the change local. The int.Parse calls on fields 2 through 6 take no decimal separator, so I leave them alone.

Other parsing of server data probably needs a look too. The highscores popup is getting a TryParse guard on the player score before it fetches a ghost. A test should run the listing parse under a comma-decimal culture and check that "3.5" comes out as 3.5.